The driver booking screen for choosing a pickup or drop-off delivery location does not work. The view model never gets its services, so its reactive properties and commands are never set up. The page should behave as follows:

- Its title reflects whether the user is picking a pickup or a drop-off location.
- Typing an address shows matching suggestions.
- Choosing a location fetches the delivery distance and earnings and shows the price.
- Confirming is only possible once a price is known.
- The user can use their current location or move the map.
- Errors go to the app's exception handler.

Right now this view model declares readonly fields for the exception handler, dialog service, location service and the suggested-locations collection. Its body also has Fody `[Reactive]` properties and `ObservableAsProperty`-style outputs such as `PickupScreenTitle`, `HasSuggestedLocations`, `DeliveryPrice` and `IsDeliveryEnabled`. Nothing takes the injected services and wires those pieces together, though. `_suggestedLocations` has no source and the commands the page binds to are never created, so the screen is inert. Sibling view models in the popups folder have the same gap. I am giving them constructors in the same style, which keeps the pattern consistent across the module.

I am writing a constructor that takes `INavigationService`, `ICultureManager`, `IExceptionHandler`, `IPageDialogService`, `ILocationService` and `IBookingService`. It passes the first two to the base class, the way `BookingReviewPageViewModel` already does. Suggestions live in a DynamicData `SourceCache` keyed by `PlaceId`. `PlaceId` can be null, so I fall back to an empty string; at worst, keyless results collapse into one entry. The cache is bound on `RxApp.MainThreadScheduler` so the UI collection is only touched on the main thread. Every subscription goes into `Disposal`. `Exceptions` is routed to `exceptionHandler.Handle`, like the other reactive view models.

The derived outputs come from `WhenAnyValue` plus `ToPropertyEx` rather than setters on `[Reactive]` properties, so they stay consistent automatically:
- The title switches on `LocationType` between `AppResource.dropOff` and `AppResource.choosePickupLocation`.
- `HasSuggestedLocations` follows the bound collection's count.
- `IsSearchLocationSelected` follows `SelectedLocation`.
- `EditableAddress` mirrors `SearchLocation`.

Earnings come from combining `SelectedLocation` and `VehicleCode` through an async `SelectMany`. The booking service is called only when the location's GPS centre reports `IsValid` and a vehicle code exists; otherwise the result is null. The result is observed on the main thread. `DeliveryPrice` formats the earnings with "0.##", and `IsDeliveryEnabled` is simply whether earnings exist.

Suggestion lookup is a `ReactiveCommand` from string to a list of addresses. Its output replaces the cache contents inside one `Edit`, so the list never shows a half-cleared state. Its thrown exceptions feed `Exceptions`. `SearchLocation` changes invoke it, with `Skip(1)` so the initial value does not trigger a lookup on page load.

The user-facing commands go through `ReactiveHelpers.CreateCommandFromTask` with `NoCommandsIsExecuting`:
- `SetLocationCommand` is additionally gated on `IsDeliveryEnabled` via `CanExecuteCombiner`, so it cannot be confirmed without a price.
- `UseCurrentLocationCommand`, `AddressSelectedCommand` and `XCommand` are registered as non-parallel, and busy state is driven from `NoCommandsIsExecuting`.
- `MapSpanSelectedCommand` uses `Observable.Return(true)` and is not registered as non-parallel. Map panning fires often, and it should neither block nor be blocked by the other commands.

The file needs the `System.Reactive.Disposables` and `Core.FE.XAM.Managers.Abstractions.Interfaces` usings. The DI registration and navigation parameters that set `LocationType` and `VehicleCode` still need a look.

A test should check the following:
- The title flips with `LocationType`.
- The initial `SearchLocation` does not call the location service, but later changes do and refill the suggestions.
- An invalid GPS centre or a null vehicle code yields null earnings, a null `DeliveryPrice` and a disabled `SetLocationCommand`.
- A valid selection produces a formatted price and enables the command.
- Exceptions from the suggestion command reach the exception handler.